The amount that Erode and Sink take off or add to the bright bands comes from a band width estimate. That estimate should be the mean width of all the bands, including one that runs to the image's right edge. Today a band that touches the edge is probably counted wrongly, and the widening or thinning is then off. The tests should exercise that case and also pin down where Centerline and Skeleton scenario put the middle of such an edge band.

The width estimate goes through each row and tracks runs with blackness, isBlack, allLines and fringeAmount. When a run closes, it adds blackness to allLines, resets the run state and increments fringeAmount. A run that reaches the end of the row never meets a closing transition in that branch. So I suspect the counter and the summed length disagree for a band at the right edge, and the quotient is not the mean band width. I am dropping the increment from that branch and counting bands where every run is accounted for, edge runs included. I still need to look at the rest of that loop to confirm the counts line up.

The existing test hides the problem because both bands sit inside the image, at 8..15 and 28..35. I'll move the second band to 36..43 so it touches the right edge, and keep the first band at 8..15. Both bands are eight wide, so the mean width is still 8 and a quarter of it is 2. The erode and sink rows around the first band should then come out exactly as before, which shows the estimate stays correct with an edge band present.

The centerline expectations also change with the new layout. Centerline should mark x = 12 and x = 40. The Skeleton scenario dilates first, and that blackens the image's frame, so the band loses its last column and the mark moves to 39. I'll check the two rows separately and write a comment explaining why they differ by one.